The condition-row controls in the rule builder no longer agree on what the "equals" condition type is called. This file uses ConditionTypes.IsEqualTo in its fallback paths. Sibling controls use ConditionTypes.Equals or ConditionTypes.EqualTo for the same case. The ConditionTypes member is being settled on a single name, so these references have to follow or the editor will not build. Behaviour should stay the same. When a rule's condition type is not in a row's relationship list, the row should still fall back to "=" and never show an empty relationship.

In this file, five row-population paths share the same guard. Each looks up the relationship drop-down item by the text of the rule's condition item. If SelectedItem comes back null, it builds a new iGDropDownListItem with ConditionTypes.IsEqualTo and the text "=", then selects the matching entry by that text. A comment above the first occurrence describes the fallback and names IsEqualTo. The fallback exists so that a rule whose condition type is not offered by the row's relationship list still displays something sensible.

The need comes from naming drift. Neighbouring condition controls write the same fallback with ConditionTypes.Equals in one file and ConditionTypes.EqualTo in another. The team is settling on ConditionTypes.Equal everywhere. Once the enum uses that name, the IsEqualTo references here will not compile, so every one of them has to change. I should still check the ConditionTypes definition to confirm that Equal is the member that survives and that it keeps the value the old equality member had. If the numeric value changed, stored rules could map to a different condition.

I could keep the old names compiling by adding an alias member to ConditionTypes, but that would preserve the inconsistency this cleanup is meant to remove. Changing the fallback to compare strings instead of building an item would also alter behaviour I don't need to touch. The minimal change is to swap IsEqualTo for Equal in all five guards. The selection logic should stay exactly as it is, including the lookup by the text "=", so the chosen drop-down entry does not depend on the enum value at all. I'll also update the comment so it names Equal. Otherwise the comment describes a member that no longer exists.

The edge cases are the ones the guard already handles. First, a rule's condition type may be absent from a particular relationship list. Second, the "=" text may itself be missing from a list. In that second case GetItemByText would still return null, but that behaviour is unchanged by a rename, and I won't alter it here. Later code in each path probably reads the item's Value, so the replacement item now carries Equal. Anything downstream that switches on or persists that value should still be looked over to make sure it recognises Equal.

The sibling controls need the same change. Their Equals and EqualTo references should become Equal, so the whole project builds against one name. I should also search the rest of the solution for leftover old names. A test should pin this behaviour: load a rule whose condition type is not in the row's relationship list, then check that the relationship cell selects "=" and that its value matches ConditionTypes.Equal. A second case should check that a supported condition type is still selected directly, with no fallback.